The glyphs in the license dongle dialog look arbitrary. The title shows a generic hardware lock. "Request Code" shows a chat bubble, "Enter Code" shows an unlocked padlock, and "Continue" shows a unit-ok icon. Other dialogs use similarly unrelated icons for the same actions. The dialog icons should match their meaning, and common actions such as accept, reject and entering a code should look the same in every dialog, so users can recognise them at a glance.

DialogDongle passes GlyphType.HardwareLockClosed to its base as the title glyph. Its three buttons use ChatMessage for RequestCode, Unlocked for EnterCode and UnitOk for Continue. None of these says anything about licensing; they look like icons picked from a general pool. Sibling dialogs show the same problem with other choices: ControlPanelC is used for Ok and sometimes for Cancel, CloseTabNew for Cancel, and Ok/Cancel/Yes/Arrow elsewhere. I am reworking these against a set of purpose-named glyphs rather than swapping one generic icon for another. The dongle dialog gets LicensingDongle for the title, LicensingRenewal for requesting a code, SecurityEnterCode for entering one, and DialogAccept for Continue.

Continue is the affirmative action, so it should share DialogAccept with every Ok and Accept button. Request and enter code get the same glyphs as the titles of the renewal request and renewal code dialogs they open, so the button and the dialog it leads to match visually. Captions, visibility and actions stay as they are. This depends on the GlyphType enum gaining these members with matching artwork, which still needs checking. I should also search for any remaining references to the old glyphs. A test could assert the glyph on each ButtonBar command after the dialog is constructed.